The inbox flow between client and test server has no end-to-end test. We need one test that proves three things. Messages sent to a player arrive after login, including gift details such as the product id. A new message is picked up at the next keep-alive. Deleting a message on the client actually removes it from the server-side inbox. Without this, regressions in message sync can go unnoticed.

The test class already checks state versions and pending transactions against a booted profile and an in-process server. Nothing yet covers the message path. That path has three stages: the initial fetch when dispatch starts, the polling on keep-alive, and the delete that has to travel back to the server. I probably need to confirm that the delete goes through the same outbox as other transactions rather than a direct call. The test only sees the result on `me.Inbox`, so it can't prove that route directly. I'll build the scenario from existing helpers. I add a player whose DeviceId matches the local device, put a gift message in that player's inbox, start dispatch, and wait until `ServerDispatchMessages.Messages` is filled.

The assertions need to cover both the message id and the `GiftProductId`, so gift fields are checked as well as ids. For the keep-alive stage, I add a second message with a null product id and run the engine for `ServerDispatch.KeepAliveInterval`. I then wait until `LastFetchedMessageId` equals the new id, rather than checking the message count, since the count could be stale. For deletes, I remove the gift and wait until the server inbox holds one entry, and that entry must be the second message. This checks that the right message went, not just that one did. Every wait goes through `WaitFor`, because the traffic is asynchronous.